In the profiles screen, two local variables have misleading names. `uiModeIndex` holds the game-mode screen's interface component, not an index. `clicked1` is the minus-button press that opens the delete dialog. Readers have to decode what these hold. The names should say what each value is, with behaviour unchanged.

In UiProfiles, the code that reveals the game-mode screen fetches the UiInterface component from `uiMode` into a local called `uiModeIndex`. It then enables it and calls Show(true). Nothing about it is an index, so the name suggests the wrong type. Further down, `clicked1` holds the result of WiiCheckForButtonDown for ClassicMinus, WiiButtonMinus and KeyCode.Minus. It gates the delete dialog together with WiiManager.pLastSaveComplete. The "1" says nothing about which button it is. I'll rename them to `uiModeScreen` and `minusPressed`. That matches the tidy-up going on elsewhere, for example `aPressed` in the scores and result screens.

This is a pure rename of locals. The GameObject.Find lookups, the enable/Show sequence and the delete condition all stay as they are. The only thing to check is that every use within each scope is updated and that the new names don't shadow anything. A test isn't really needed beyond confirming the build compiles. Pressing minus should still open the delete dialog only once the last save is complete.